The UI helper wrappers that query the resource manager still call members with unclear, meaningless names. Now that the resource manager exposes readable font, style and HTML-wrapping APIs, these wrappers need to call those APIs instead. The three wrappers should keep their current signatures and results, so that nothing else in the UI breaks or changes behaviour.

Three wrappers cast the incoming object to ResourceManager and call opaque members on it. QueryResourceManagerByDate calls zJHAiEQhSE(date, flag). QueryResourceManagerByStrings calls fg3AYI1aOe with three strings. QueryResourceManager calls TPgAkv8C8Z(). The resource manager's public surface is being renamed elsewhere, so callers now use properties such as Font_Default and static helpers such as HTML_WrapWithStyles. These opaque calls are the remaining spots tied to the old, unreadable names. The unqualified ResourceManager cast is also ambiguous, because it could bind to a different type. I qualify it as Managers.ResourceManager so it clearly means the UI manager.

I keep each wrapper's signature so its callers stay the same. The HTML wrapper becomes a static call to Managers.ResourceManager.HTML_WrapWithStyles, the same call the other feature code now makes. The manager argument is then unused, but I leave it in place so the callers do not have to change. The date query goes to DateUtils.DateToString, and I still pass the manager object along. I need to check that this helper's overload accepts that argument and returns the same string as the old call. The plain query maps to GetFont(), and I need to confirm that this instance member exists on the manager. Tests should check three things: the wrapped HTML for sample body, style and colour inputs; the date string for both flag values; and that the font returned equals the manager's default font.